The title menu tutorial test checks the PlayerPrefs counters and the endtutorial analytics event, but it never checks the steps a player taps through. A regression where tapping the tutorial no longer opens the level list or the fight popup, or where the highlight points at the wrong control, would go unnoticed. The test should cover those steps.

Right now the test drives the title menu tutorial and asserts that PlayerPrefs "ftur" and "tur" read 1 and 2 and that "event endtutorial" is logged. Then it moves on to the back key. Nothing in between checks what tapping the tutorial's ClickButton actually does. The tutorial has two jobs: open the level selection and guide the player to the fight popup. The highlight effect, tut.Effect, should sit over the control the player is meant to press at each stage. None of that is exercised.

I'll tap "TutorialMenu"/"ClickButton" once. Then I'll assert that MenuControl.Instance.sllv is active and that tut.Effect's position matches the "level1" object's transform. A second tap should make MenuControl.Instance.popup active, with the effect moved onto "Fight". Comparing positions exactly should be fine if the effect is placed by copying the target's transform, which I probably need to confirm. These checks go before the escape-key section, so that section still runs with the tutorial up.